The DraraDor device-model sources pull in a number of namespaces they no longer use: HidLibrary, the Windows API Code Pack dialogs, and several project namespaces. This clutter adds noise and unneeded dependencies. The project should build cleanly with only the imports each file actually needs.

This file in DraraDor.Models currently imports HidLibrary, Microsoft.WindowsAPICodePack.Dialogs, DraraDor.Utils.ViewHelpers, DraraDor.Extensions and DraraDor.Models.Setting.V2Settings. Nothing in the file appears to need them any more, probably because the HID and dialog work has moved elsewhere. Leftover imports of external packages are worse than cosmetic. They keep a package reference looking necessary, and they can break the build once a namespace is gone. I mean to drop exactly those five and leave the rest alone: System.Windows.Media, Threading, Controls, the view and dialog namespaces, and MaterialDesignThemes.

Sibling files need the same cleanup, for example for RJCP.IO.Ports, LiveCharts and DraraDor.Services. In one of them the Device import has to become a static import of DraraDor.Models.Device. Before I remove each using, I still need to confirm that no type, extension method or XAML-related reference in the file relies on it. Extension methods are the easiest to miss. A compile is the real check here, and the new protocol tests should pass.